When more than one fish-eye camera direct-control command runs at the same time, they share one resend timer and one argument set. Starting or ending control on one camera can stop another camera's resends or send it the wrong CGI arguments. Each command instance needs its own timer and arguments.

The class keeps `_timer` and `_args` as static fields. Everything else that describes a single command is per instance: `_interval`, `_cgiName`, `_fourPtzNo`, `_equipment`, `_chNo`. Per the summary on `_interval`, the timer resends the CGI every 1000 ms until End or the next Start stops it. Because the timer and arguments are static, a second instance overwrites the first one's `_args` and replaces or kills its timer. A stale callback can then post arguments meant for another channel. `StopTimer`'s comment even describes resetting "static" variables, which matches that design.

The fix is to make both fields instance fields. I considered keeping them static behind a lock or a dictionary keyed by channel, but that adds complexity when the state simply belongs to the instance. I also need to update `StopTimer`'s comment. I still need to check whether the "next Start stops the timer" behaviour depends on reaching another instance's timer through the static field. If it does, that cross-instance stop now has to happen somewhere else. A test should run two instances on different channels and check that stopping one leaves the other's timer running and its arguments unchanged.